Several test helpers each read the mail pickup folder on their own, and only one of them sorts the mails by time. Where a test takes the latest mail or relies on the order of mails, the result depends on file order. Every test should see mails in one consistent, oldest-first order.

Right now each test helper enumerates the .eml files in TestDatabase.MailFolder and reads them separately. The site helper that pulls a confirmation code orders the files by File.GetLastWriteTimeUtc before taking the last match. The messaging MailsTo helper, the accounts Mails(to, subject) helper and the admin signup test read them in whatever order Directory.GetFiles returns. So "latest" and "first" only mean something in one place, and the duplicated pipeline can drift further apart.

I'll add one static helper on TestDatabase that returns all pickup mails as text, oldest first. It sits next to MailFolder and needs System.Linq. I'll then point all four callers at it, so they keep their own filtering and read the files only through the helper. One edge case is that two files with the same write time keep an unspecified relative order. Tests that take the last mail for an address should check that the newest code is the one they extract.